The main integration program no longer builds against the current Cyvorix framework. Its startup code and its MYOB write test refer to enum members under names the framework does not use: the table kind, the payment-is-due value, the application class, the exception-handler registration and the default exception flags. Until this is fixed, the program cannot be started as the README describes. It should compile again and behave as it was meant to: show the splash, check the saved configuration, then open the configuration window, with the default exception handler registered before any form appears.

Today `Main` opens the MYOB connection, builds a `MyobTable` with `MyobTableEnum.Sale`, and fills a heading row and a detail row. Both rows set `PaymentIsDue` to `MyobPaymentIsDue.CashOnDelivery`. At startup it calls `Setup.SetApplicationClass(ApplicationClass.WindowsApplication)` and then `Setup.Register(RegisterWithEventHandler.ApplicationThreadException, DefaultExceptionFlags.None)`. The outer catch around `Application.Run` hands the exception to `Setup.Handle` with `ApplicationClass.ConsoleApplication` and `DefaultExceptionFlags.None`. These names do not match the members the framework enums define, so the file does not compile and nothing downstream can run.

The fix is to use the framework's own member names, and nothing beyond that. The application class for a forms program is `WindowsForms`, and the console one is `Console`. The thread-exception registration is `RegisterWithEventHandler.Thread`. The "no flags" value is `DefaultExceptionFlags.Empty`, and cash on delivery is `MyobPaymentIsDue.COD`. I could add local aliases or casts from integers so the old spellings keep working. That would hide the mismatch and tie the code to underlying values I have no reason to trust, so I am not doing it.

The table enum is the one place where the new name is not a plain respelling. `ServicePurchases` names a different kind of record than `Sale`. The columns the rows set, such as `NonGSTImportAmount`, `PercentDiscount`, `AmountPaid`, `PaymentIsDue`, `DiscountDays`, `BalanceDueDays` and `Job`, are probably what the framework's service purchases schema expects. I still need to check that every column name used on `rowMain` and `rowDetail` exists for that table, or the write will fail at run time rather than at compile time.

Ordering matters for the handler. The existing comment says registration must come before any form is created, so that `Application.ThreadException` from the forms reaches the handler. `Register` therefore stays exactly where it is, after `SetApplicationClass` and before the splash is built. I keep the catch block's arguments as they are apart from the renamed members, so how it reports stays the same as before.

To test this, I run the program through its `run.sh` with a saved configuration under a private `XDG_CONFIG_HOME`, then read the log. The test should pin down the order of these lines: the splash loads, the MYOB connection test failure is logged, the splash closes with an invalid configuration, and "Launching starting form 'VelriRen.MyobIntegration.GUI.frmConfiguration'." appears. The test should also check that the process is still running at that point, which shows that startup, including the handler registration, completed without an unhandled exception.